The parameters of the shipping data holder's InitData are being renamed to names that say what they hold. The allocation path still passes the already-allocated lots and the per-order maximum pick sequence numbers under the old names. It must compile and behave as before.

Right now this code loads the shipping_detail_lot rows for the shipping order, limited to orderLineIds. It also builds oldPickOrderIdGroupMaxSeqNos, which maps each SHIPPING_ORDER_ID to its highest SEQ_NO. It hands both to shippingRelatedData.InitData as named arguments, AlreadyAllocateInvs and OldPickOrderIdGroupMaxSeqNos. Named arguments bind by name, so once the parameters become detailLots and pickMaxSeqNoMap this call no longer compiles. That fits the wider cleanup, which gives some of SetData's dataN parameters real names.

I could switch to positional arguments so later renames don't break the call. I'd rather keep the names, though. Both arguments are collections, and names make a swapped argument visible and keep the call readable. The query and the dictionary stay exactly the same, so nothing should change in behaviour. Other callers of InitData probably need the same fix and still need a look. A test should allocate lines that already have lots and check two things: existing allocations are still taken into account, and new pick sequence numbers continue after the stored maximum.